Invoking context-menu help on these forms throws a NullReferenceException when no control currently has focus. The help handlers should quietly do nothing in that case instead of crashing. The same pattern appears across many forms, so all of them need the fix.

Each help handler begins by testing whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null, and only then builds a help string from the tag. It never checks ActiveControl itself. If the form has no focused control, for example right after load or after focus leaves, the handler dereferences null and throws. The smallest fix is to put an ActiveControl null check first, combined with &&, so that short-circuit evaluation skips the rest. When no control is focused, the handler leaves its string empty, just as it already does when neither tag is set. I am not trying to fix the separate hazard noted in the comment, where the else branch reads the parent tag of a nameless control that has none. I am also not guarding Parent here.

This identical condition is copied across many forms and user controls in several namespaces. Each copy needs the same guard, in both handlers in this file and in every sibling. A test should invoke the help handler with no active control and assert that no exception is thrown and no help lookup happens. A second case should confirm that a focused, tagged control still produces the same tag string as before.